Editing an incoming (entry) NFSe has several problems. Reopening a note that has a fatura brings back the installments but not the down payment (entry value). Saving an existing entry note can be rejected as a duplicate of itself. Changes to payment method and payment condition are not kept on edit. On the path that applies a service advance without a fatura, entry notes are flagged with the delete action. Entry notes should round-trip through edit unchanged unless the user changes them.

Loading for edit, the code rebuilds the installment list from fatura.FaturaParcela and passes it to parcelasService.CarregarParaEdicao. It never sets valorEntrada, so the form opens with a zero down payment and saving again probably rewrites the fatura without it. I'll read it from fatura?.valorEntrada and fall back to 0m. The duplicate check queries modelo.notafiscal for a note with the same numero or numeroNFSe, the same serie, idnNFSeEntrada true and the same partner. It has no id filter, so editing an existing entry matches the note itself. I'll capture notaFiscal.id in a local first, so the LINQ expression uses a plain value, and exclude that id. For a new note the id is probably 0, so the filter should change nothing there, but that still needs a check.

In the edit save path, the observation is truncated and SincronizarFaturaEdicao runs inside the same SaveChanges, but idForma and idCondicao are never copied from idFormaPagamento and idCondicaoPagamento. I'll assign each only when it is greater than zero, so an unset selector cannot wipe a stored value with 0. That means the user cannot clear either field through this path; I accept that.

Further down, nfeAcao is set to Acao.EXCLUIR unconditionally before Funcoes.AplicarAdiantamentoServicoSemFatura. That action probably belongs to issued notes only; an entry note flagged this way would be picked up for cancellation. I'll skip the assignment when idnNFSeEntrada is true and leave issued notes as they are.

Tests should cover:
- Reopening a note with a down payment shows that value.
- Re-saving an unchanged entry raises no duplicate error, while a second note with the same number, series and partner still does.
- Form and condition persist on edit, and a zero selection keeps the stored value.
- An entry note keeps its nfeAcao through the advance path.